The horario académico detail code still passes the session's CodEmpresa to choose the company connection and to call uspGetHorarioAcaDetalle. It also groups detail rows by a Sesion property. The session and the result type now expose EmpresaID and SesionID. This code should use those names, as the other HorarioAca classes are being moved to EmpresaID, so that the layer builds and stays consistent.

Right now mpObtenerDatosHorarioDetalle builds a DORVIRENEntities context from CNConexiones.mpConnetionDinamyc(appSession.CodEmpresa). It then calls uspGetHorarioAcaDetalle with _HorarioAcaID and the same CodEmpresa, and adapts the result to PeldeZa.ENTGetHorarioAcaDetalle_Result. mpObtenerDatosHorarioDetalleDistinct groups that list by Sesion and projects only the key. The company identifier is probably now EmpresaID on the session, and the session field on the result is probably SesionID. That leaves these references stale. The sibling classes for FechaGrupo and HorarioAca insert/update are switching to appSession.EmpresaID in the same way, so I match them. I rename both uses here rather than add an alias or a mapping, which would keep two names alive for one value.

The distinct method keeps its behaviour, now keyed on SesionID. Sessions 1, 1, 2 still give two rows with every other property at its default, and an empty list still gives an empty result. I update the doc comment to name SesionID. Before finishing I still need to check that EmpresaID has the type that mpConnetionDinamyc and the stored procedure parameter expect. A test should pin down the distinct grouping, meaning the row count, that only SesionID is filled, and the empty input case.